The single-instance lookup passes a bare -3 as the parent handle when searching for the first instance's message-only window. The meaning is only carried by a comment. The value should be a named, documented Win32 constant, so the call reads clearly and the magic number isn't duplicated elsewhere.

Right now `WindowsSingleInstance` retries `FindWindowEx` up to 20 times to find the first instance's window by the class name from `WindowsMessageWindow.ClassName(environment)`. The parent argument is a literal -3, with a comment explaining that it limits the search to message-only windows. That works. But the value is the Win32 `HWND_MESSAGE` pseudo-handle, and leaving it as a bare number relies on the comment staying accurate. The same value is probably also needed wherever the message window itself is created with that parent.

I'll define `HWND_MESSAGE` in `NativeMethods` next to the P/Invoke declarations and use it here. It has to be typed so it passes as the `nint` parent without a cast. I'm keeping it there rather than as a local constant so every caller shares one definition. I should check where the window is created and switch any other -3 to the constant too. Behaviour doesn't change, so any existing test of second-instance discovery should still pass unchanged. The only new thing worth pinning down is that the constant equals -3.